In ModeSelectionController, `OnBack` takes a boolean parameter with the vague name `flag`. A caller cannot tell what it means without reading the body. It should be named for what it means: the screen is closing after a reward, so no cancel event should be logged. Behaviour must stay exactly the same.

Right now `OnBack(bool flag=false)` moves the screen to local Y -1227 with LeanTween. It makes the CharacterSelectionController's OnlineBtn interactable again. It logs "GetGems:Cancel" through GAManager only when the argument is false. The only place that explains `flag` is a comment saying it is true when closing after a reward. I want the name itself to say that, so I am renaming it to `afterReward` and updating the comment. This is part of a wider cleanup of unclear local names across the controllers. I am not adding a second method or an enum, because the parameter really is a simple yes/no.

Positional callers and the default of false keep working. Any caller that passes the argument by name as `flag:` would break, so I still need to search for those. I also need to check any inspector event bindings that pass the bool. A test should confirm that calling it with no argument logs the cancel event, and that passing true does not.